The arrow movement code relies on throwaway local names such as i, j and tt for the results of its hit checks. Those checks find which arrow shooter or NPC the arrow struck and which box sits in front of it. The short names make it hard to see which index goes to which handler when reading or changing the collision logic. The names should say what each value holds. Game behaviour must stay exactly as it is.

In arrowMovement, the step at MovePath[walkingIndex - 1] asks gameModel two questions. It calls checkIsThisPosHitWhoArrowShooterTargetIndex and stores the result in i, then calls checkIsThisPosHitWhoNpcTargetIndex and stores the result in j. Each value is checked against greater than -1 and, if it passes, goes to OnHitArrowShooter or OnHitNpc, followed by a return. Later, tt holds the box from findBoxTransform at the cell in front of the last path position in the current direction. If that box has a heightChangeMarkBox component, arrowHitSomethingViewChange runs. Neither i nor j says whether it indexes shooters or NPCs, and that mix-up is easy to make when these two blocks sit next to each other. I'm renaming them to shooterIndex, npcIndex and frontBox. This matches the renaming of the vague component variable to shooterBox in arrowShooterFactory.

This is a rename only. I'm not pulling the repeated SingletonMonoBehavior<gameModel>.instance lookups into a local or merging the two index checks into a helper. That would change structure in a change meant to be purely about readability. The comparisons, the order of the checks, the early returns and the Chinese comments all stay as they are. The names are local, so nothing outside the method needs to change. A plain compile catches any missed reference. Existing play-through behaviour, where an arrow hits a shooter, an NPC or a height-change box, should come out the same. A test could check that each case still calls the matching handler.